In the ammo-supplier search in ShipPart, the local that holds the starting path node is called facesPathNode. That name does not say what the node is, which is the part itself as the start point for the distance estimates and the pathfinding. It should get a name that says its role, so the nearest-supplier logic reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

When the part can operate and the ship has parts supplying ammo, this code builds one PathNode for the part itself, created with true as its flag. It uses that node twice. First it estimates the distance to every supplier with EstimateDistanceBetween and sorts the candidates by that estimate. Then it calls Pathfinder.FindShortestPath for each candidate whose estimate is below the best length found so far. The local is named facesPathNode, which is unclear and hides the fact that it is the search origin, as opposed to the supplier nodes built with false. I am renaming it to startPathNode so the two ends of each path are obvious. The other files in this cleanup make similar readability renames (part, partCollider, gVelocity and lVelocity).

This is only a rename. The constructor arguments, the sort, the closestDistance pruning and the path.TotalLength comparison all stay as they are. The node is a local, so no other code depends on its name, and I only need to update its two uses. No new test is needed. If ammo-supply tests exist, they should still pick the same closestPart, including when a supplier has no path and FindShortestPath returns null.